The candymon book's entries keep living in the scene when the book is closed. Hiding the book only pauses the entries' Spine animations. The table, the slots and their models stay active. A model built for an entry while the book is hidden also starts out animating, because nothing pauses it. I want the whole book table to be shown only together with the book: hidden and idle when the book is closed, and back as it was when the book opens. Refilling the book while it is closed must keep working.

Today `CandymonBookSlot.SetDatas` looks up "ListRoot/CandymonBookList/Anchor/Offset" with `GameObject.Find` on every call and parents new slot prefabs under it. `Show` and `Hide` both go through `Enable`, which walks `mSlots` and toggles `enabled` on each slot's `tk2dSpineAnimation`. Nothing else is hidden. The slot objects, labels, class icons, lock marker and models all stay active. `SetData` also replaces a slot's model whenever its partner changes, and it takes a fresh `tk2dSpineAnimation` from the new model without matching the current shown or hidden state. So an entry refreshed while the book is closed ends up animating anyway.

The simpler fix is to switch the table object itself. `Show` and `Hide` become `SetActive(true/false)` on the Offset object. That takes every slot and every model along with it, including models created later while the book is closed, because they are parented under slots that already sit under the table. With that in place, the slot no longer needs the animation component at all. I keep only the model `GameObject` in an `mModel` field, which is enough to destroy it when the partner changes, and I drop `Enable` entirely. I could instead patch `SetData` to set `mAnimation.enabled` from the slot's own `enabled` flag, which is what the shop slots do. That would still leave the rest of the slot active and keep two kinds of state in sync by hand.

There is one catch. `GameObject.Find` does not return inactive objects. Once `Hide` has deactivated the table, a later `SetDatas`, for example after a new partner is owned, would no longer find it. So the table is looked up once and kept in a static `mTable`. It is found only when still null, which also covers a scene reload leaving a destroyed reference that compares equal to null. Callers probably run `SetDatas` before any `Show` or `Hide`, since both now depend on `mTable`. I should check the call sites in the book UI to confirm that ordering. Separately, the shop lists (`CharacterSlot`, `PartnerSlot`) are being moved onto a shared `ListSlot<T>` base with their own `Show` and `Hide`, so their callers need a look too. Those callers are outside this class.

A test should open the book and check that the models animate. It should then close the book and check that the Offset object and all slots are inactive. Next it should call `SetDatas` with the book closed, with a changed partner list so that some slots rebuild their models and possibly new slots get instantiated. It should confirm that nothing shows and nothing throws. Finally it should reopen the book and check that every entry, including the new ones, is visible with its name, class icon, owned state and animating model.